Memorizing a voucher does nothing today. On the voucher entry screen, the memorize command is empty and Ctrl+M is not handled, so users cannot save a recurring voucher such as daily rent under a name with a reminder. Users should be able to press Ctrl+M on a voucher, whether it is new or already saved, give it a name and frequency, and see it reminded on the home page. Choosing it from the memorized document list should then open it as a new voucher on the chosen date, with the stored entries filled in.

Right now `Memorize()` in frmVoucher is an empty override, and `ProcessCmdKey` only handles Ctrl+A for save. The constructor that takes `bMemorizedDocument` passes its ID straight to `Me.New`, so it always treats it as a voucher ID. I want recall to start from a memorized document's ID, so when `bMemorizedDocument` is true I look up `VoucherID` from `MemorizedDocuments` and load that voucher instead. `IsDummyAddMode` and `MemorizeDate` then make it a new voucher on the recall date. Doing the lookup in the constructor means callers such as the transaction list's recall only need the entry's ID. If the row has no voucher, `CheckNullDecimal` probably yields 0, and that falls back to an empty voucher. That is worth checking.

A memorized document needs a real voucher to point at. So when `VouchersID` is 0, I save first through `IStartSavingVoucher` and `Save`, and I stop if `IsSaved` is false. After that I use `voucher.PrimaryKeyID` and hand the reloaded voucher to MemorizeDocument through `ParamMemorize`. That form then stores `VoucherID` and `TotalAmount` through the extended `MemorizeDAL.Insert`. It also has to start a new entry at today's date and `Close()` rather than `Dispose()`, because I show it modally inside a `Using` block. Ctrl+M runs `ValidateForm()` first, the same way Ctrl+A does, so an invalid voucher never gets saved just to be memorized.

A test should enter a balanced payment, press Ctrl+M, and fill in the name and frequency. It should then check that the home page HTML carries the reminder and that picking the entry from the memorized document list opens a new voucher from it.